When an incoming payment is split and booked as fee operations, the payment-side operation records get the wrong operation type. Every record made from a payment, whether the unallocated remainder, the part allocated to a fee period, or the per-period amount, should be marked as "paid", not "credit". Otherwise the paid totals and balances that read these records stay wrong.

Right now the payment-processing routine builds operation records from payment2 in three places. One is the plain record tied to PaymentId. One is the leftAmount record tied to feePeriodOperation.Id as PeriodId. One is the per-period amount record. All three set OperationTypeId to (int)OperationType.Credit. The data contract that computes the paid total filters OperationList by OperationType.Payd, and the charge total by OperationType.Carge. Records tagged Credit never reach the paid sum, so a member's paid figure probably reads low even after payments are allocated. The fix is to tag all three records with OperationType.Payd. That way the writer and the reader agree on one enum value, and no mapping layer is needed to translate Credit into "paid".

The same pass moves shared types around. T_PaymentsError now lives in the DAL namespace and needs TelreDor.WCFServer.DataContracts imported, and other DAL files drop aliases. So I also add a using for TelreDor.WCFServer.DataContracts in this file. Existing rows already stored with the Credit type are not fixed by this and probably need a data correction, which I still need to check. A test should run a payment through the allocation, with both a leftover amount and per-period amounts. It should assert that every resulting operation carries the Payd type and that the paid total equals the payment amount.